Behaviour-tree actions report their state with a mix of names: some say OK, others Success or Halt for a finished action, and Running while in progress. There should be one finished value and one in-progress value for every action, so that status checks read and behave the same across the AI code.

This action looks up `def.target` on the model. If there is no target, or the model is already within range, it finishes at once. Range is `atk.maxRange` from the next attack, or 2f if there is none. Otherwise it builds a chase runner, calls `Enter` and marks itself Running. `OnUpdate` ticks the runner only while Running and switches to OK once `_runner.Done`. The `CompStatus` values are being unified into a finished state, COMPLETE, and an in-progress state, RUNING, and every action that writes or compares the status has to follow. This file only touches OK and Running, so it is a direct rename with no change in behaviour. The spelling RUNING is odd, but it is the value I have to use. Adding aliases for the old names would keep the split alive, so I am not doing that.

The riskier spots are elsewhere. Actions that used Halt or Success now end as COMPLETE too, so I still need to check how `status.Get()` maps each value to a `BehaviorStatus`. That mapping decides what parent nodes see when those actions finish. The rest of the project has to stop using the old names as well. Tests for this file should check three things. With no target, or already in range, the action completes with no runner. Otherwise it stays RUNING until the runner is done. `OnUpdate` never ticks a runner once the action has finished.